After buying from the weapon box, the shield's points counter sometimes stops one below the real total, because the count-up animation never quite reaches its target. The counter should end on exactly the available weapon points, and a test should hold that.

UIWeaponShieldAnimator lerps `points` toward `totalPoints` each frame, shows the floored value, and stops once the floored values match. Lerp only approaches its target, so `points` can stay just under an integer total. In that case `FloorToInt(points)` is one less than `FloorToInt(totalPoints)`, and the loop never sees the match. Or, if the totals floor the same while `points` is still fractional, counting stops with `points` never set to the total. Either way the label can freeze on a wrong number. My fix is to stop once `Abs(totalPoints - points) < 1`, snap `points` to `totalPoints`, and write the label one last time. That way the final text always comes from the total itself, not from an approximation. Swapping the comparison alone would still leave the label showing a floored value that is not the total.

The weapon box test already checks `WeaponPointsSystem.AvailablePoints` after a purchase. I'll extend it to run the engine loop for 4 seconds, long enough for the animation to finish. Then it asserts that the "Weapon Box Panel(Clone)/Shield/Points" Text equals `AvailablePoints.ToString()`.